In CombatVfxDirector's heal effect, a local variable only copies the healHold field and is then passed straight on, which adds noise. The heal pulse should read the field directly, so the method is easier to follow, with no change to how the heal effect looks or times.

In the heal VFX method I compute an intensity from the heal amount, derive a color and glow intensity from it, and then copy healHold into a local holdTime. That local is used exactly once, as the hold argument to PulseAllGlows. Unlike healColor and glowIntensity, it does no computation of its own. A reader has to check whether holdTime is adjusted somewhere before the call, and it never is.

I'm going to drop the local and pass healHold straight into PulseAllGlows, the same way healFadeIn and healFadeOut are already passed. Behavior stays the same: the same value reaches the same parameter. The tint flashes on roomLightGroup, arenaLightGroup and accentLightGroup stay as they are. Nothing else depends on the local, so no other code needs to change. A test, if any, should confirm that the pulse still receives healHold as its hold duration.